The document viewer should remember the reader's place as a page and a fraction of the way down that page, not as a raw scroll distance. That way the place survives changes in page sizes and spacing. It should also behave sensibly at the gaps between pages and at both ends.

A raw scroll offset means nothing once page heights or spacing change. So I want to store a reading position as a (page, fraction) pair and convert it to and from a scroll offset. I'm putting that maths in a small pure helper, PageScrollGeometry, rather than inside the view code. A view-bound version would need a live layout to test. A pure one only needs page heights, a top margin and a gap. Offsets builds each page's top. With heights 800, 600, 800 and 16 for both margin and gap, that gives 16, 832, 1448. Offset turns a page and fraction into a scroll value, and Locate inverts it.

The edge cases are the point of the test. A position inside the gap, such as 831.5, should snap to the start of the next page, (1, 0), and not report a fraction past the end of page 0. A position of 0, which sits in the top margin above the first page, should clamp to (0, 0). Anything past the end, like 99999, should clamp to (2, 1). I also want a round trip through Offset and Locate to return (1, 0.5) exactly. Whatever code saves and restores the viewer's scroll position still needs a look so it can move to these helpers.